The undo hint's placement check compares `CM_Utils.DeviceOrientationType` against `ScreenOrientation.Unknown`, which is a Unity enum value, not one of the project's own orientation values. So the portrait layout is never chosen correctly. The hint should use its portrait positioning exactly when the device is in portrait, matching the other orientation-aware UI.

Right now the undo hint decides between two ways of computing `vNewPosition` (and probably `vOldPosition`). The test is whether `CM_Utils.DeviceOrientationType` equals `ScreenOrientation.Unknown`. That is Unity's screen-orientation enum, not the type the property returns. At best the comparison never means "portrait", and at worst it doesn't compile. In portrait, the hint then skips the portrait offsets from `SelectedSmellMarkerPosition`, screen size and `ScaledTextureSize` and takes the landscape-style branch.

Across the project, the orientation checks are being unified on `CM_Utils.DeviceOrientation.ORIENTATION_PORTRAIT`. The font manager, texture manager, world descriptor corners, score GUI, smell bar and sample path tutorial all move to that value. I'm making the same change here rather than mapping Unity's enum. That keeps a single source of truth. I keep the branch contents as they are, since the portrait branch is what already belongs under that condition.

A test should check that with portrait orientation reported, the hint's x offset subtracts half of `ScreenWidth` and adds the texture width. In landscape, the other branch should be used.